The pond design dialog has three small bugs. The volume surface it creates takes the primary style rather than the volume style the user picked. The "retain surface" checkbox restores its saved setting using the wrong checkbox's value as the fallback. And the default surface styles filled in when the dialog opens are probably lost because that setup work is never saved. All three should behave as the user expects.

When the pond surfaces are built, the volume surface named from PndNam with "-VOL" is created with `TinVolumeSurface.Create`, and the style passed is `StyDic(PriSty.Text)`. So whatever the user chose in `VolSty` is ignored, and the volume surface shows the primary style. The fix is to look it up with `VolSty.Text`. Settings are restored through `RegGetValue`, and for `PrxBrk` and `PlnWed` the control's current state is the fallback. `RetSur` wrongly uses `PlnWed.Checked` as its fallback, so a first run with no saved value copies the wedge option. I'll point it at `RetSur.Checked`. The explicit `RetSur_CheckedChanged` call after it stays, so the enabled state still follows the restored value.

The load routine opens `LocTrx`, fills `PriSty`, `SecSty` and `VolSty` with `SurfaceStyleBasic(TinDoc)`, and leaves the Using block without committing. That helper probably creates the style if it is missing. Without a commit, the transaction is aborted when it is disposed, so the style could vanish while its name is still in the combo boxes. I'll commit before End Using. A test should check three things: the "-VOL" surface gets the style chosen in `VolSty`; with no registry entry, `RetSur` keeps its designer default whatever `PlnWed` says; and the basic style still exists in the drawing after the dialog loads.